The tower's daily rank-reward popup no longer matches the current leaderboard message or ranking states. It reads the rank type and row list under old names and compares against old daily ranking states. Its reward lookup re-reads and parses a JSON text file for every cell, and it throws if a row's rank field is not an integer. Closing it hides the whole parent screen rather than just the popup. I want the popup to build and work against today's data model, take rewards from data already held in memory, and close only itself.

Today `SetupDataRank` reads `leaderBoardPB.RankType` and `leaderBoardPB.RankPB`, and it accepts only the two daily states `TIEU_DOI_CHIEN_BXH_NGAY` and `GIA_TOC_CHIEN_BXH_NGAY`. `Show` resets the state to the squad-battle daily value. `Close` hides `TieuDoiChienUi` or `ThapVoTanUi` depending on that state and logs an error for any other. `GetGiff` picks one of two resource paths, loads the file with `JSONReader.RefLoadData`, and compares `int.Parse(item.GiftPhoBan)` against the rank. `Start` also installs `onExpand`/`onCollapse` handlers on the scroller that reset the cell scale and run `animHelper` show/hide tweens.

The cause is drift in the shared data model. The sibling screens `TieuDoiChienBXH` and `BossTgAdrXh` are moving to `typeRank` (cast to `RankingState`), `listRanks` and `timeCalRank`, and to states such as `TOP_TIEU_DOI_CHIEN`. This popup has to move with them. The right mapping is `TOP_TIEU_DOI_CHIEN` for the squad board and `ThapVoCuc` for the tower. `Show` should reset to `TOP_TIEU_DOI_CHIEN`, and `SetupDataRank` should switch to whichever of those two arrives. For any other type it keeps the current behaviour: log the error, leave the state alone, and still load the rows.

For rewards I will iterate the tower reward table the UI manager already exposes (`RankThapVoTanGifs`) and match on the row's numeric `rank`. I will not keep reloading a text asset per cell. That drops the repeated file parse and the `int.Parse` failure. It also means only the tower state has a reward table. Squad-battle rows, or a missing (null) table, return the default `ListPhoBanGif`. That is a real narrowing for the squad board, and the cell view probably needs a check that it handles a default gift cleanly. When several rows match, the last one still wins.

`Close` should call `base.Close()` like the sibling popup does now. That way closing the reward list no longer tears down the parent battle UI, and the error log for unexpected states goes away. I am also dropping the expand/collapse tween hooks, in line with the sibling. The scroller's `onExpand`/`onCollapse`, `ViewsHolder` and `animHelper` probably no longer line up with the current scroller and cell types, and a plain reload is enough for this list.

The cast `(RankingState)leaderBoardPB.typeRank` depends on the server's integer codes matching the enum values. This is worth a check, because a mismatch would silently fall into the error branch. `Show(TypeBattle)` still ignores its argument and always resets to the squad state, so the real state only appears once data arrives. That is unchanged. The reward lookup also references the manager through a member whose name differs from the `_uiManager` used elsewhere in this class. I need to confirm it resolves to the same instance. Other screens that still read the old message fields or old enum names need the same treatment. `ThapVoTanThongTin`, for one, no longer loads its gift file.

A test should pin down several behaviours. `SetupDataRank` with `TOP_TIEU_DOI_CHIEN` or `ThapVoCuc` sets the state and loads `listRanks`. Any other type logs an error, keeps the prior state and still reloads rows from the top. `GetGiff` returns the default for non-tower states and for a null table, and returns the last row whose `rank` equals the requested rank. `Close` closes only this popup and leaves the parent screens visible.